The camera shake runs a fixed count of steps every time the object is enabled. That count does not follow the configured shake count, so changing `totalCount` in the inspector does not change how long the shake lasts. With the default setting it also stops one step early, before the closing step that returns the camera. The burst length should follow the configured count and include that closing step.

Right now `OnEnable` resets its state and sets `totalcheckCount` to a hard-coded 6, then restarts the `TimeCheck` coroutine. `Update` stops the coroutine once `totalcheckCount` is at or below zero. `Start` doubles `totalCount` because each back-and-forth is two steps, but that doubled value is never used to set the budget. So the step budget ignores the configured amount. Even with the default of 3, which doubles to 6, there is no room for a final step that settles the camera.

I want the budget taken from `totalCount + 1` in both `OnEnable` and `Start`. Start runs only once, after the first OnEnable. At that first OnEnable, `totalCount` is probably not yet doubled, so setting the budget again in Start corrects the first burst. Later enables then use the doubled value. I don't want to move the doubling into OnEnable, because it would compound on every re-enable. I also need to update the comments to say 7 steps by default. A test should check that the default gives 7 steps, that re-enabling gives the same count each time, and that a custom `totalCount` scales the length.